The dungeon combat test plays a two-room dungeon to the end, but it only checks that things exist. It never looks at what the player is told. A wrong room message, wrong reward counts on the result popup, or the wrong first-time reward in the completion cinematic would all go unnoticed. The test should also check what these screens display. The room announcement should read "Room 2 of 2", the result popup's dungeon rewards should show "x30 x60", and the completion reward should be "Fireball".

Today the test taps through start and accept, then loops up to 400 half-second steps until the combat reaches Finishing. After the loop it asserts the wave index, that the dungeon is completed, and that the big reward chest exists. Tapping the chest produces a CombatResultPopup, and only its Won and Dungeon flags are checked. After btnContinue, it merely asserts that a DungeonCompleteReward object exists. None of these checks read any label text, so a regression in what the UI shows would pass.

The room message is the tricky part. It appears as a CombatMessagePopup while the loop is advancing the engine, so it can't be checked afterwards. I'll keep a roomMessage variable outside the loop. On each iteration, if Popups.Current is a CombatMessagePopup, I'll read the UILabel under its "message" child. Otherwise I keep the previous value. That way the last message seen survives later popups, and after the loop it should equal "Room 2 of 2". One caveat: if the popup is opened and closed within a single 0.5s step, it would be missed. The existing step size probably leaves it visible long enough, but that needs checking.

For the rewards, I'll join the "count" labels of result.DungeonRewards with spaces and compare the result against "x30 x60". That pins both the order and the amounts. This uses Select, so the file may need System.Linq imported; that still needs a look. For the cinematic, I'll swap the existence check for a read of the "texts/reward" label on the DungeonCompleteReward and expect "Fireball". If the object is missing, this now fails with a null reference instead of the NotNull assertion, which is acceptable.